The grid's cell style selector is supposed to colour cell rectangles red, orange, blue or green depending on the data, but the colours never show up correctly. The styles it builds set the rectangle fill to a plain colour value, which the fill cannot use, so the status highlighting is lost. Cells should display the intended tomato, orange, light blue and light green fills so users can read the status at a glance.

In its constructor, CellStyleSelector builds four Style objects targeting Rectangle, each with one setter on Shape.FillProperty. The value handed to each setter is a Windows.UI.Color (Colors.Tomato, Colors.Orange, Colors.LightBlue, Colors.LightGreen). Fill is typed as Brush, and a Color struct is not a Brush. The XAML parser converts a colour string to a brush for us, but a setter built in code gets no such conversion. So the value probably fails to apply or throws when the style is used, and the rectangles end up with the wrong fill or none.

The direct fix is to wrap each colour in a SolidColorBrush. That needs a using for Windows.UI.Xaml.Media. I could define the styles in a XAML resource dictionary instead, but keeping them in code leaves the selector self-contained and the change small. A single brush instance per style is reused by every cell that gets that style. That should be fine because nothing mutates the brush. The style-selection logic further down stays the same. A test, or a quick visual check, should confirm that a cell routed to each style renders with a SolidColorBrush of the expected colour.